The template data access class has misspelled names that make it harder to read and use. Its public event for a changed template selection is spelled "TemplateSelctionChanged", so anyone subscribing has to type the typo, and it is easy to miss when searching. Inside, the list built when fetching a group's children has a vague name, and the element created for a service action's service name is called "serverice". The event should be spelled TemplateSelectionChanged, and the internal names should say what they hold. Behaviour must stay exactly the same.

Today the class exposes an event named TemplateSelctionChanged. The setter of the current template raises it after calling LoadXmlWithId, even when loading failed and InvalidTemplateSelection has already been raised. Only the spelling is wrong. Because it is a public event, the typo leaks into every subscriber. Renaming it to TemplateSelectionChanged changes the public surface, so any code that subscribes with += or -= must switch to the new name at the same time. Nothing else in the project is expected to change alongside this, but I still need to check for subscribers, including designer or binding code that refers to the event by string. I am renaming it outright rather than keeping the old name as an obsolete alias. An alias would leave two events that callers could confuse, and only one of them would be raised.

In GetChildNodes, the list that collects the child Group and Step entities is called _baseNode. That reads like a single node and uses a field-style underscore prefix even though it is a local. I will call it childEntities, since it holds BaseTemplateEntity objects built from the children of the matched group element. The early return when element?.ChildNodes is null, the Add calls in the group and step cases, and the final ToArray all use this local, so every use changes together. The switch on node.Name.ToLower() and the guard on an empty Id stay as they are.

In the part that writes a service action into the document, the local holding the created "serviceName" element is called serverice. Naming it serviceName matches the XML element it creates and the ServiceName property it copies from. It is created, filled from serviceAction.ServiceName, and appended to paramServNode, and all three uses get the new name. The element name string itself stays "serviceName", so the saved XML is byte-for-byte the same.

Both local renames are invisible outside their methods. A test does not need to cover them beyond the existing behaviour of GetChildNodes and of saving service actions. What a test should pin down is the event: setting the current template raises TemplateSelectionChanged once, including when loading fails after InvalidTemplateSelection fires, and code still using the old event name no longer compiles.